After a Reset, the next snapshot does not become the new baseline, because the baseline is only taken when none exists yet. Comparisons after a Reset therefore behave wrongly. Separately, when startup fails and the error message is shown, the window still carries on initializing after calling shutdown.

In the snapshot handler, the current code treats a snapshot as the baseline only when PremSNAP is null. That is true before the very first snapshot. After a Reset, though, PremSNAP is probably emptied rather than set to null, so the baseline check fails. The next snapshot is then compared against an empty baseline instead of becoming the new baseline. I can set PremSNAP back to null in Reset, or widen the condition to also accept an empty collection. I am widening the condition, because it covers both states in one place and does not depend on how Reset clears things. Reset and any other clearing paths still need a look. The rest of the branch stays as it is: the snapshot is stored as the baseline and the working collection is cloned from it. That way later reductions never touch the baseline.

In the constructor, the catch block shows the message and calls Application.Current.Shutdown(). Shutdown does not stop execution at that point, so the code falls through to DataContext = this and the rest of the setup. I am adding a return after the shutdown call.

A test should cover three things. Take a snapshot, reset, then take another snapshot, and check that PremSNAP holds the new one. Check that the first snapshot still becomes the baseline as before. Check that reducing the working collection leaves the baseline unchanged.